FamilyIncomeSolutionAggressive needs to save its own quotation and application data. When a user saves this product as a quotation (QPE) or submits it as an application (PQS), the applicant and product rows need to reach the database with this product's values. Those values are the fund split, the terms, the combined sum assured of both component products, the payment mode, the sales channel and the ECS city. For applications, the rules-engine decisions also need to be stored and the first-premium summary updated. Without this, this product's quotations and applications cannot be reviewed or reloaded correctly later.

This class already opens its own OleDb connections elsewhere, and it has the combo-premium logic that fills txtModalPremium, txtAnnualPremium, the EbiInput fund percentages and the two product sum assured fields. Today it has no override of InsertApplicantData. So this product's distinct data — the fund split, two sum assureds and the fixed portfolio — never gets written the way the rest of the system expects to read it back. I'll override InsertApplicantData here, keeping the same signature: QPEorPQS plus an optional ProdSeq that defaults to 1.

The form number is AppNo for PQS and "1" for QPE. The application number on the product row is AppNo for PQS and "APP1" for QPE. For PQS with ProdSeq 1, I first clear the earlier customer and product rows for AppNo. I also clear the BRE rows whose APPLICATION_NO is exactly "CM" & AppNo & "AP0101". That is a narrower match than the like or Right() patterns other products use, and it probably deserves a look against how this product's application numbers are actually formed. The customer row is written when the mode is QPE or when ProdSeq is 1, so a second PQS product does not duplicate it. The product row always goes in. The three rider premiums are 0 and LSRP_PORTFOLIO is 'Fixed'. The sum assured is dblProduct1SumAssured plus dblProduct2SumAssured. The ECS city fields are filled only when the payment mode is "Monthly-ECS", and are empty otherwise.

For decisions, QPE takes the already-built dsQPE. PQS reads the rules-engine XML from strFilePath. For PQS, PAN comes from whichever of IsPan, IsForm60 or IsPanDeclarationNRI holds, in that order. The product row is then updated with the proof fields and with the decision from finalProductDecision row ProdSeq − 1, and the customer row gets the decision from finalApplicationDecision row 0. ruleDecisions rows are copied to PQS_BRE_DETAILS only when products_Id equals ProdSeq − 1, followed by one ACCEPTED "Total First Premium" row holding productFPD. In both modes SetSummaryFPD receives that product's productFPD. At the end the dataset is disposed. In QPE mode that dataset is dsQPE itself, so I need to check whether anything uses dsQPE after this call.

I'm binding values through parameters instead of the concatenated strings with EscapeSqlText and #date# literals that GuaranteedWealthProtector builds. With about 26 product columns, hand-quoting each value and formatting dates for Access is easy to get wrong. Parameters also pass Date.Today and DateOfBirth as real dates. A small private helper opens a connection, adds the values positionally in order (OleDb ignores the names), and executes. I'm not routing through the shared SaveProductRow module. Its column list has no fund percentages, rider premiums, portfolio or ANNUALPREMIUM/MULTIPLIER-style columns, and it is written for a different set of products.

Edge cases: Val() turns empty premium boxes into 0 rather than throwing. IIf evaluates both branches, but here both branches are plain values, so that is harmless. If the XML lacks a products row at ProdSeq − 1, the code throws. Other product classes may need their own overrides, and the loaders that read these columns back still need checking against this column set.

A test should pin down the following. QPE writes form "1" and "APP1". PQS writes AppNo and, for ProdSeq 1, clears prior rows first. A PQS call with ProdSeq 2 adds no second customer row. Decisions and BRE rows come from index ProdSeq − 1. The ECS city is blank unless the mode is Monthly-ECS.